Callers of MapEntityData's virtual Init, Die and GetBackpackList have to spell out every boolean argument each time, even when they pass the usual value. This is noisy and easy to get wrong. The common calls should be writable without the flag, with the usual value implied, and without changing what existing calls do.

Right now Init(bool firstTime, bool randomBackpack), Die(bool killByPlayer) and GetBackpackList(bool readOnly) on MapEntityData take required booleans. The typical values are randomBackpack true, killByPlayer false and readOnly true, so I want to give them those defaults. I'd rather do that than add parameterless overloads, because overloads on virtual methods would mean overriding both forms in every subclass. Calls that already pass the flag explicitly behave exactly as before.

The catch is C#'s rule for defaults on virtual methods: the default is picked from the static type at the call site. So every override, meaning CharacterEntity.Init and GetBackpackList, EnvironmentEntity.Init and ItemEntity.Init, has to declare the same default. If one doesn't, a call through the derived type either fails to compile or silently gets a different value. I'll also need to check any other subclass that overrides Die. A test should show that a call made through a base reference and a call made through a derived reference, both leaving out the flag, end up with the same argument.